The customer-number and article lookups in the Fortnox integration service rely on bare literals: the customer-number length limit of 50 is hard-coded in both the check and its error message. Other Fortnox field limits and defaults elsewhere in the service are bare literals too. Some local names also mislead. The cached value read for a customer holds more than the customer number, yet it is named as if it were only that. I want these limits defined once and shared, names that match what they hold, and no change in behaviour, so future limit changes can't drift between call sites.

Right now the customer resolution path rejects a mapped lookup number when its length is greater than 50. The error text interpolates the same literal 50 separately, so the check and the message can drift apart. After that it reads a cached string through `_staticCacheManager.GetAsync<string>(outcome.CacheKey, (string)null)` into a variable called `cachedCustomerNumber`. That value is not a customer number. It is the number joined by a pipe to a signature built from VATType, VATNumber and Type, and the code splits it with `Split('|', 2)` to compare the second part. The article-number lookup further down makes the same explicit-null cache call, and the customer-update warning builds its text in a local called `msg`.

The underlying issue is maintainability rather than a functional bug. The Fortnox field limits are scattered as literals across several parts of the service: 50 for customer numbers, 20 for unit codes, 1024 for remarks, 80 for external references, 60 minutes for list caching, 3600 seconds as the fallback token lifetime, plus "SEK" and "EN". The plugin already has a `FortnoxIntegrationDefaults` class holding things like `EnglishCode` and `DefaultUnit`, so that is the natural home. I'll put the limits there instead of adding a second constants class or local consts per method. I'll reference the constant in both the condition and the message. The comparison stays a strict greater-than, so a number of exactly the limit length is still accepted.

For the cache reads, I'll drop the explicit `(string)null` argument and call the single-argument `GetAsync<string>`. I still need to check that this overload exists on the static cache manager and returns the type default for a missing key, without acquiring or populating anything, so the empty/null check that follows behaves identically. I'll rename `cachedCustomerNumber` to `cachedEntry` and `msg` to `message`. The stored format written back by `SetAsync`, number plus "|" plus signature, stays untouched, so existing cache entries remain readable.

Other places need the same treatment in step: the list cache time, unit creation, the home-currency comparison, token expiry fallback, and credit-invoice remarks, references and unit trimming. The credit code's variable names also don't match what they hold, since the "template" variables are really a language code and a remarks key. The token-store helper should be renamed to say it returns a store id, and every caller updated.

A test should pin that a lookup number at exactly the limit passes and one character over fails. The failing case should be non-retryable and produce the same error text as before. A cached entry whose signature matches case-insensitively should be reused, and one with a differing signature should not.